The HTTP error-handling code writes status codes as bare numbers, for example 401 when it sets the status before login and again when it checks in sendError. Readers then have to remember what each number means. These spots should use the standard named servlet status constants. Behaviour must not change.

In this error handler, the login path sets the response status to 401 up front. A response wrapper then overrides sendError(int) and passes through every code other than 401, so the login handler cannot swap in a container error page. Both places use the literal 401. The same literal-status pattern probably appears in the authentication, websocket, report and shared servlet code as well. I'll switch all of them to the HttpServletResponse__Fields constants, here SC_UNAUTHORIZED, so intent is readable and the codes stay consistent across files. The name is unusual, but it is what the other call sites use.

I only touch code that already exists. I keep the int comparison in sendError and leave every other branch as it is. The constant holds the same value, so nothing else in this file depends on the change. A test should pin that the response starts with status 401. It should also check that the wrapper suppresses sendError(401) and forwards any other code, such as 404, to the wrapped response.